The ThreadedQueue worker code still uses the old Alronex namespace, while the framework is moving to the Swaf namespace. It needs to compile against the Swaf assemblies and live under Swaf.BizRule.ThreadedQueue, like the other framework code, with no change in behaviour.

The Worker class sits in Alronex.BizRule.ThreadedQueue and imports Alronex, Alronex.BizRule, Alronex.Cmn, Alronex.Logging, Alronex.Container and Alronex.BizRule.Rez. Its processExpiredList method takes a fully qualified Alronex.Container.FlexiMap. Other framework files are being moved to Swaf.*. Once that is done, these references will not resolve. So I move the namespace to Swaf.BizRule.ThreadedQueue, switch the imports to Swaf, Swaf.BizRule, Swaf.Logging and Swaf.Container, and requalify the parameter as Swaf.Container.FlexiMap. A blanket text replace across the solution is tempting, but some imports should not be carried over at all.

I drop the Cmn and BizRule.Rez imports rather than renaming them. Other files in this rename drop imports in the same way, so those namespaces probably have no Swaf counterpart. I still need to confirm that nothing in Worker uses a type from them. The expired-cache handling in processExpiredList stays as it is. The test that matters is a clean build, and any existing ThreadedQueue tests should pass unchanged. Callers that refer to Worker by its full Alronex name, or name it in config strings, still need to be checked and updated.